A brand-new save never asks the player for their character's name. After a restart, a name that was already entered never shows in the UI. Separately, the UI stays stale after a boss rush ends and the kill target goes back up. New players should be prompted for a name, returning players should see it, and the display should refresh once the boss rush finishes.

In the GameManager load path, after the hero panels are initialised, UpdateUI runs and the music and sound volumes are applied. Nothing in that path looks at state.nameIntroduced. So the StartPutYourName panel only opens if something else turns it on, and a name that is already stored never reaches the UI text. I want a branch right after UpdateUI. If the name was not introduced, it calls UIcontroller.showIntroduceNamePanel. Otherwise it calls UIcontroller.loadNamePJInUI. This keeps the check in one place at load time, so UIcontroller does not have to inspect state on its own. Both UIcontroller methods still need a check that they exist and that they set NamePJText to something like "Ayla, First Dragon Hunter".

In the boss rush coroutine, monstersToKill drops by 10 and is restored after perkBossRushTime. Nothing refreshes the display after the restore, so I call UpdateUI before clearing isBossRushActive. The UI test should assert that a fresh save shows the panel on its own, and that after a restart the panel is hidden and the name text is filled in.